The scenario summary at the top of the plugin misspells the rubber level as "gummenivåvillkor". Every other place, including the Rubber config description, says "gumminivå". Also, the debug setting for forcing a quest and the `Testing` helper spell out the quest enum as `Plugin.QuestType`, which reads as noise next to the rest of the code. I want the comment spelled consistently and those references written plainly. Behaviour and the saved config must not change.

The header comment lists the possible scenarios: nugget, imposter, glass level, rubber level, TOTAL CHAOS or nothing. It uses "gummenivåvillkor", while the `MinBounceSpeed` description in the Rubber section says "Gumminivå". I fix the comment to "gumminivåvillkor" so searching for the term finds both. Separately, three places name the enum fully qualified as `Plugin.QuestType`: the `TestForceQuest` field declaration, the `Testing(...)` parameter, and the default `Plugin.QuestType.None` passed to `Config.Bind` under "Debug"/"TestForceQuest". This class carries the `BepInPlugin` attribute, so it is probably `Plugin` itself. If so, the enum resolves unqualified here and the prefix is redundant. I still need to confirm that before dropping it, because if `QuestType` lives somewhere else the unqualified name won't compile.

I keep this purely cosmetic. The enum type, the section and key names, the default `None` and the description text all stay the same. That means the stored `TestForceQuest` value in players' config files keeps parsing, and `Testing` still compares `TestForceQuest.Value == quest`. I'm not moving the enum out of its class, since that would touch other files for no gain. Callers elsewhere that write `Plugin.QuestType` still work either way, so nothing else has to change. There's no behaviour to test. A clean build is the check, plus a quick look that an existing config with TestForceQuest set still loads to the same value.